When a Callout Interface ALPR hit comes in, the entity, converted record or bare plate gets flagged as a "callout interface vehicle". That wording suggests the vehicle belongs to a callout, when really it means it was picked up by that plugin's ALPR. The flag's name and meaning should say that, so later readers and features don't misread it.

In the ALPR handling, the code reports each hit to the vehicle tracker through up to two of three calls. If the record's Entity exists, it calls Tag on it. If a record can be built, it calls MarkRecord. If no plate can be converted, it calls MarkPlate on the plate string, which may be "Unknown". All three pass isCalloutInterfaceVehicle: true. That name describes the vehicle as a kind of thing, but the only thing known here is that it was reported by Callout Interface's ALPR. The tracker probably uses the flag to decide what it shows or keeps, so the misleading name invites misuse. I am renaming the parameter to calloutInterfaceAlpr on the tracker's Tag, MarkRecord and MarkPlate. I am not adding a second flag next to the old one, because two overlapping flags would be worse.

Because these calls use named arguments, every call site has to be updated along with the tracker signatures. Any other caller, and whatever reads the stored flag, still needs a look so the meaning stays the same. Behaviour should not change: the same three paths mark the same items. A test should pin down that an ALPR hit still marks the vehicle as ALPR-sourced on each path, including the unconverted "Unknown" plate case.